When a signature gets a timestamp, the log line written for the signed document records the wrong hash. It should hold the SHA-1 of the document itself, not of the signature bytes that were timestamped. Otherwise the audit log cannot be matched to the file.

To add a signature timestamp, the code feeds the first signer's signature bytes, from si.GetSignature(), into tst.dataOrig and calls tst.sellar(). Sellar probably logs the digest of whatever it stamps by writing LogSign.hashFile. That overwrites the value already set for the signed document, so the later log line for doc.txt carries the signature's hash. I want to leave sellar alone, because it is also a standalone stamping operation where logging its own input is correct. So around the call I save LogSign.hashFile, run sellar, capture whether it returned OK, and restore the saved value. I restore it before checking success, so the failure path that returns sd.GetEncoded() also leaves the field unchanged.

The test should sign doc.txt with useTimeStamp on and take the last log.csv line that mentions doc.txt. It should assert that this line contains the quoted, dash-free uppercase SHA-1 of the file's bytes.